The method that reads BoilerCodeProperties.xml from the application's startup folder leaves the file open if reading fails partway, for example on malformed XML. The reader should always be closed, even when an exception is thrown, so the file is not left locked.

Right now the method builds an XmlTextReader over the XML file beside the executable and sets XmlResolver to null so external references are not fetched. It loops on Read(), printing each node's Name and HasAttributes to the console, and then calls Close(). If Read() throws partway, for instance because the document is malformed, control never reaches Close(). The underlying file handle stays open until the reader is eventually finalized, which can lock the file against later reads or edits.

I'm moving the resolver assignment and the read loop into a try block and putting Close() in a finally, so it runs on both the normal and the exceptional path. A using block would be the more idiomatic alternative. I'm keeping the explicit Close() call because try/finally wraps the existing code with the least change. Exceptions from Read() still propagate to the caller exactly as before. A test should feed in a truncated XML file and then check that the file can be opened for writing afterwards.